The section divider comments in ServerWorldEntities still carry numeric "Group 012" through "Group 015" prefixes. Those numbers mean nothing to anyone reading the file. They should be replaced with plain descriptive titles, such as "Mover mechanics" and "Object physics", so that the section headers are easier to read and scan.

In this part of ServerWorldEntities the sections are split by banner comments: "Group 012: mover mechanics", "Group 013: object physics", "Group 014: turret mechanics" and "Group 015: shield". The group numbers are an indexing scheme whose purpose is unclear. They add noise, and they suggest an ordering that the code does not depend on. I'll drop the numbers and capitalise the descriptive title, so the headers read "Mover mechanics", "Object physics", "Turret mechanics" and "Shield".

This is purely cosmetic. MoverPush, RunObject, ItemUseSentry, ItemUseShield and everything else keep their behaviour, and nothing needs testing beyond a clean build. I'll also keep the trailing box-drawing run as it is, so the dividers just get shorter. Other partial files of this class probably use the same "Group NNN" banners, and it would be worth checking them for consistency. This time I'm only changing these four comments.